Every server test class repeats the same setup. Each one implements IClassFixture on its own fixture, keeps a readonly TestServer field, and copies fixture.Server into it in its constructor. That boilerplate is copied across several files and drifts easily. Test classes should get their server from one shared place.

Today StartUpTests, LocalIrcTests, PlayerTests and the abstract ConstructTestBase each declare IClassFixture of their particular ServerFixture subclass. Each holds its own TestServer field and assigns it from fixture.Server. ConstructTestBase already makes that field protected so its subclasses can use it, which suggests one base could serve everyone. I'll add a generic abstract base, constrained to ServerFixture, next to ServerFixture itself. It implements IClassFixture of its type parameter, so xunit still injects the right fixture per class, and it exposes a protected readonly server. Making it generic rather than taking a plain ServerFixture keeps each class tied to its own fixture type for xunit's class-fixture lookup.

Each test class then derives from it and passes the fixture to the base constructor. The field stays named server, so test bodies need no edits. ConstructTestBase keeps its own protected constructor and just chains to the base. Nothing new needs a test. The existing tests should still compile and pass unchanged, which confirms the injection and field access still work.